The generated C# for the XSLT form transform, a static partial class Transform, gives its helper methods one- and two-letter names such as c, d, e, f, g, h and so on up to ao. Someone debugging the rendered form or reading a stack trace cannot tell which template or helper is running without stepping through the bodies. The helpers should have names that say what they do: the yes/no radio pair, the checkbox, the template dispatch, the template for the root element, and the decimal-format registrations. Behaviour and output must stay exactly as they are.

Right now the class's entry point writes the root and, when CheckScriptNamespace for the gwapokl namespace returns 0, calls f on the default data source. f is the built-in template dispatcher. If the node is an element matching IsQNameEqual(node, 2, 1), it hands off to c. Otherwise, for node types outside the 508 mask, it recurses over the children with a ContentIterator and calls f again. d writes a div holding two radio inputs, built from the yes/no id, name and value navigators plus an onclick string. e writes a single input from an id and a value, with onchange and onclick. After these comes a long run of methods from g to ao. Each one lazily registers the same decimal formatter, "### ### ### ### ### ##0,00" with "Infinity" and "0,00", under its own global index, starting at 5 for g and reaching 38 for ao.

Nothing is broken functionally. The problem is that the names tell a reader nothing. A stack frame reading "f → c → d" is useless when checking why a radio button renders wrong. The letter sequence also skips p, because p is already the runtime parameter name, which makes the numbering even harder to follow.

I plan a rename only, with every body left untouched. f becomes ApplyTemplates, since that is the role it plays. c becomes WniosekTemplate. I'm inferring that from it being the template for the matched root element, which is probably the "wniosek" element. d becomes YesNoRadios and e becomes CheckBox. The formatter methods become formatter0 through formatter33, numbered in declaration order, so formatterN maps to global index N+5. I also thought about merging them into a single parameterised formatter(p, index). Every body is identical apart from the index, so that would be tidy. But each slot is a separate global the runtime tracks through IsGlobalComputed and SetGlobalValue. Merging them would change structure, not just naming, and widens the chance of touching behaviour. Straight renames keep the change mechanical and easy to review.

The edge cases are mostly about name collisions and call sites. The new names must not clash with existing members. I still need to check the rest of the partial class, including the global getters near index 4 and whatever is declared in other partial files, to confirm nothing already uses ApplyTemplates, CheckBox or formatterN. Every caller has to be updated as well. That covers the recursive call in ApplyTemplates, the dispatch to WniosekTemplate, and the many calls to d, e and g…ao inside the template body. Some of these probably sit in parts of this file and in other files I'm not editing here, and any leftover call to a one-letter name will fail to compile. That makes the compiler my main safety net. I also need to be sure no reflection or external lookup binds to these methods by name. They are static and non-public, so that seems unlikely, but it's worth a quick search.

Beyond this file, I have to update every other place that calls these helpers, probably the large WniosekTemplate body and any other partial pieces of Transform. The global indices and the IsQNameEqual arguments stay exactly as they are.

For testing, the rendered output must not change. A good check is to run the transform over a representative input document before and after the rename and compare the output byte for byte, including the formatted decimal values and the radio and checkbox markup. A second test should give the namespace check a non-zero result and confirm that only the empty root is written, just as before.